The custom list view code has small bits of noise: a redundant cast when a subitem goes into the extended list, and a throwaway local that only copies the insertion index before embedding a control. I want these tidied for readability, with no change in behaviour.

Right now the subitem add method passes `item as Object` to `this.SubItems.Add` and then adds the same item to `base.SubItems`. As the comment says, both lists grow by one. The upcast adds nothing if the argument converts to object anyway. The one risk is overload resolution. If the extended collection's `Add` has a more specific overload that the cast currently bypasses, dropping the cast would route the item there. So I'll check the static type of `item` and the available `Add` overloads first, and only drop the cast if the same overload is still picked. In the embedding loop, `itemIndex` is assigned from `index` and used once in `AddEmbeddedControl`, so passing `index` directly reads more clearly.

The tree view's double-click handler has the same kind of tidy-up, writing `IntPtr.Zero` without the `System.` prefix. A test should pin down that adding a subitem still grows both lists by exactly one, and that an embedded control still lands at its `IndexOf` column in the row given by the insertion index.